In CameraController, the field holding the camera's starting field of view is called fovTemp. The name suggests a scratch value, but it is set once in Awake and is the baseline that StopZoom eases back to. Give it a name that says what it holds, so future edits don't reuse or overwrite it by mistake.

Right now Awake stores FPSCamera.fieldOfView into fovTemp once. StopZoom tweens a local updateValue from the current FOV to fovTemp over 0.3 seconds and writes the value to both FPSCamera and BGCamera on each update. Nothing else I need to touch assigns it. The only problem is the name: "temp" reads like a throwaway value that could be reassigned, for example when a zoom starts. Doing that would break the baseline StopZoom relies on. I'm renaming it to defaultFOV instead of adding a comment or a property because the name itself should carry the meaning.

The field is private, so the rename is limited to this class. I'll update the declaration, the assignment in Awake and the tween target in StopZoom. Behavior should not change. I'll still search the project for any reflection or serialized references to fovTemp, which probably don't exist. A test only needs to confirm that after a zoom, StopZoom still returns both cameras to the FOV captured in Awake.